The launcher lists modules such as ControlGastos, Etiquetas, EnvioMensajes and Configuracion, but it has no entry for the Listados menu. Users therefore cannot open the listings window from Inicio. It should open like the other modules, with the same connection, disk, process, size and language settings.

Inicio keeps a table of modules. Each row holds a name, a type string in the form "Namespace.Form, Assembly", and a space-separated list of constructor arguments. EnvioMensajes and Configuracion pass "conexion disco proc tamaño idioma". The new listings part exposes Listados_Principal.frmPrincipal in the ListadosPrincipal assembly. Its constructor takes an OleDbConnection, disk, proc, a Redimensionar and an idioma string. That matches the same argument pattern, so one row is enough. I put it before Configuracion, since the order probably matches the menu. No special-case code is needed; the generic reflection loader handles it.

The assembly name has to match exactly: ListadosPrincipal has no underscore, while the namespace Listados_Principal does. The report assembly already grants InternalsVisibleTo to "ListadosPrincipal", which confirms that name. The ListadosPrincipal DLL probably still has to be deployed where Inicio resolves assemblies. A test should resolve the type string with Type.GetType and check that a constructor exists with the five listed parameters in order.